In Filter, the optional predicate that callers pass to exclude entries is honored only by the name-word search. Regex searches and backslash folder searches ignore it, so excluded entries still show up there. Cancelling a search can also fail to be treated as a cancellation. Every search mode should apply the exclusion the same way, and any cancellation should end the run cleanly.

Filter replaces a null additionalFilter with a predicate that always returns false, and the comment says it drops entries where it returns true. In practice only the name-word path consults it. The regex branch checks only regex.IsMatch on either FullPath or Name, depending on whether searchString contains a backslash. The plain folder search checks only that the lowercased FullPath contains searchString. So a caller that excludes entries gets different results depending on how it typed the query. The fix is to require !additionalFilter(p) in each of those three Where clauses. I would rather do that than filter the finished list afterwards, because here Files is assigned straight from the query and the folder branch decides from setFiles what to do with it, so the exclusion belongs inside the query. I'll also update the comment to say the predicate applies to every kind of search.

Cancellation is caught only as TaskCanceledException. A token that fires inside a LINQ or PLINQ query, or an explicit ThrowIfCancellationRequested, throws a plain OperationCanceledException, which would skip the handler that sets cancelled. TaskCanceledException derives from OperationCanceledException, so catching the base type covers both. Tests should check that regex and folder searches leave out entries the predicate rejects, that a null predicate changes nothing, and that cancelling through the token sets cancelled instead of throwing out of Filter.